The three circling enemies in the G3 圆 wave, w0, w1 and w2, break with the GgH bullet pattern. Many other waves are moving to one of a small set of standard break types. This wave should follow the same scheme so that break behaviour stays consistent across stages.

Right now the constructor builds w0, w1 and w2 as EN instances that share the same centre, radius, hp, scaled prm, speed and score. They differ only in their cirTime. Each one is passed EBrkType.GgH. Other waves are moving their enemies off bespoke break types such as 圆形, N斜向长弹, E1111 and 循环速度130札_向中心螺旋 and onto s1. The two-stage 一个出现两段 enemies go to b3 instead. This wave should join the s1 group. I could add a new break type just for this wave, but that would undo the point of consolidating.

Only the break-type argument changes. The other arguments stay as they are, including the spd divided by Res.W and the cirTime offsets. GgH may still be used elsewhere, so whether it can be removed needs a check. A test should confirm that all three enemies break with s1 and still keep their separate cirTime phases.